On the Challenge screen, the practice and placement controls can disappear even when the player's rank allows them. This happens before level 1 is cleared, because they are tied to the area that stays hidden for locked content. A player at rank 3 or above should see practice (with Go) and placement regardless of level progress. The unlocked area itself should still be hidden until level 1 is cleared.

The scene builder currently creates the "Practice" and "Placement" nodes as children of hideContainer ("Unlocked"). Because they sit inside it, their visibility depends on whether hideContainer is active. That is wrong, because ScreenChallenge decides their visibility separately through placementMatchContainer.SetActive and practiceContainer.SetActive. ScreenChallenge also returns early from its level loop, and its own comment says this skips the hideContainer update at the end and leaves it in its previous state. I'm reparenting both nodes to the screen root t, so they only follow their own SetActive calls. I prefer that to special-casing hideContainer for rank.

In ScreenChallenge, the early returns need to become breaks so the hideContainer update at the end always runs. The test should check three things. First, hideContainer is inactive on a fresh save. Second, at currentRank 3 "[Go]" appears before level 1 is won. Third, hideContainer becomes active once level 1 is cleared.